The coverage hub notification handler fetches the policy limit (maximum atteint) synchronously, inside an otherwise async handler. This blocks the thread while the query runs. The handler should await the limit query instead, and a failing query should still stop the handler before the optional benefits section is sent.

The handler is already async. It awaits `_serviceGarantie.ObtenirGaranties` right after this point. Only the `IPAPolicyLimitQuery` goes through the synchronous `_mediator.RequestThrow`, which takes `.Data` directly. Inside an async method that blocks a request thread. If the mediator's synchronous path wraps async work, it can also lead to deadlocks under the ASP.NET synchronization context. The fix is to call the async counterpart, `RequestThrowAsync`, and take `.Data` from the awaited result.

I keep the throwing variant on purpose. The comment says a failing limit query must stop the handler before the optional benefits section goes out, so a non-throwing request isn't an option. What still needs a look is whether `RequestThrowAsync` surfaces the failure as the same exception type the callers or any logging expect. A test should pin two things. A failing limit query raises and the benefits section is never sent. A successful one yields the same `Data` as before.